After deleting all data, the SQLite database file stays the same size, because the compress step does nothing for SQLite. Deleting everything should actually shrink the file and leave no free pages. The database must stay intact, and data such as the Profile row must be kept.

CompressData on DBSQLite is an empty method today, so whoever calls it after the full delete (the delete-all test now expects the file to shrink) gets nothing. Freed pages stay on the freelist and page_count never drops. SQLite reclaims that space with VACUUM. VACUUM cannot run inside a transaction, and _cnn may be open or closed, possibly within a transaction. So I open a fresh SQLiteConnection from _sqlite_connectionString() instead of reusing _cnn. I dispose it right away so no extra handle stays open. VACUUM on a big file can be slow, so I apply the DB_commandTimeout setting from UserSetting, like the other commands probably do.

The test pins this down. It seeds a large zeroblob in Field so the space to reclaim is real. It then asserts that page_count falls below its earlier value, freelist_count is 0, integrity_check returns "ok", and the Profile row survives.